One test for the web application feature receiver checks two things at once: that activating twice leaves exactly one 15-minute suggestions timer job, and that deactivating deletes it. A failure does not show which behaviour broke, and the deactivation check depends on the activation loop. Activation and deactivation should each be covered by its own focused test.

The current test builds a farm with two Application servers and one WebFrontEnd. It creates one WebApp_SuggestionsEventReceiver and calls FeatureActivated on it twice in a loop. After each call it asserts there is a single job definition, that it is a SuggestionsActivityJobDefinition with the expected timer job name, and that its SPMinuteSchedule interval is 15. It then calls FeatureDeactivating and checks the result. Because the deactivation check sits after the loop, a problem in activation hides whether deactivation works, and the test name has to join both behaviours with "and".

I'm splitting it. The activation test keeps the multi-role farm and the double activation, which is where idempotency matters. I'll create a fresh receiver for each activation, because in real use activations probably don't share an instance, and I don't want the test to depend on state held in the receiver. The deactivation test needs only a default TestFarm: one activation, then deactivation, with the existing assertion that the job is gone. The TestFarm default constructor needs a quick check that it gives a usable WebApp.